After a candidate disconnects, the server keeps their record tied to the machine they last used. When they sign in again from another computer, an invigilator still has to approve a machine switch, even though the old machine is no longer in use. Deleting a subject also leaves stale machine bindings and pending switch requests behind for its candidates. Machine bindings should not outlive the connection or the subject they belong to.

ServerState keeps an `_identity` map from candidate id to an ActiveIdentity (ClientId, MachineName), plus `_switchRequests`. The existing cleanup only removes an identity under a specific per-candidate condition in the block just above. Nothing clears a binding just because the candidate has gone offline, and nothing clears entries in bulk when a subject is deleted. So a reconnect from a different machine still looks like a switch that needs approval, and entries for deleted candidates stay around. I also want to centralise what "same machine" means. I'll add IsSameMachine on the record: compare ClientId ordinally when both sides have one, otherwise compare MachineName case-insensitively. That keeps callers from comparing the two differently.

ReleaseMachineIfOffline checks IsOnline and removes the identity only when the candidate has no live connection. That way a second session racing the disconnect doesn't lose the binding. The disconnect handler probably needs to call it, and that call site still needs a look. ForgetMachines removes both the identity and any pending switch request for each id, and the subject-deletion path should pass the subject's candidate ids to it. Tests should pin down a few things. IsSameMachine must fall back to machine name when either ClientId is empty. The offline release must leave an online candidate's binding intact. After ForgetMachines, both maps must no longer hold those ids.